In the chat window, the emotion panel opened by the emotion button has a close button, but clicking it does nothing. The panel stays open and the chat window stays at its raised height. The close button should hide the panel and play the usual click sound. The chat window should drop back to its normal height, and the emotion button should be able to open the panel again afterwards.

Right now `ChatEmotionPanel.InitInspector` wires up its AttributeList objects (the background, the scroll area, the grid and the item prefab), but nothing ever connects the button at index 0 of `m_lstUIButton`. That button is the panel's close button, so a click on it is simply dropped. The fix is to add an onClick delegate in `InitInspector` and update the summary comment to record that button 0 is close. The handler plays sound effect 22003, hides the root through `SetRootObjActive(false)` and calls `m_ChatWindow.ResetChatHeight()`. Without that last call, the window would stay sized as if the panel were still open.

I'll put the handler in the panel itself rather than in `ChatWindow`, because the panel already holds its button list and a reference to the window. The test in `Job13ChatTests` should go through the real flow. It opens the chat bar and then the chat room, and opens the panel with room button 14. It closes the panel with the panel's own button 0 and checks `activeSelf` after each step. It then does the whole open/close cycle a second time, to prove the emotion button isn't left confused. Last, it closes the window with room button 0 and waits until `TweenCloseUI` is disabled. That way no half-finished slide-out can shut a window opened by a later test.